Two problems with the player when the cannon spawns it. The shield-equip visual does not apply correctly on spawn: the shield refresh that runs during event registration has no role animator to drive. Later, when the player switches to gravity physics, only the last freeze applies, so the body drifts in Z and tips over on X. Both should work as intended.

In the spawn path the code adds the PlayerController component, sets instance, and calls RegisterEvent before Start. As the existing comment says, subscribing runs Refresh_IsEquipShield immediately with the current shield flag. At that point m_roleAnimator has probably not been assigned yet, because I expect it is normally looked up later. So the refresh has nothing to animate. I will find the "role" child and get its Animator before RegisterEvent. That fixes the order without moving the subscription, which other code may rely on. If the prefab has no "role" child, this throws right away, much as the existing comment warns for missing Trail and Rocket children. I still need to check whether Start also assigns m_roleAnimator; doing it twice is harmless.

In the gravity branch the Rigidbody constraints are assigned four times, and each assignment overwrites the last. Only FreezeRotationY survives. Since the code first resets to None, I will OR each flag in so that Z position and X/Y rotation all stay frozen. A test should spawn a shielded player and check the animator state, and check that the constraints include all three flags.